The "_Real" numeric feature values in the team and hybrid feature functions are written using the machine's current culture. On locales that use a comma as the decimal separator, the output can't be parsed reliably downstream. These values should be formatted the same way on every machine.

Right now each feature function builds its "_Real" result by concatenating a double with an empty string, as in NormalizeAngle2(mag) + "". That conversion uses the current thread culture, so on something like a German locale 12.5 comes out as "12,5". The discretized labels such as dir8 and dir4 are enum names and aren't affected. The real-valued columns are, and anything that reads them back or splits on commas will break or give different results depending on where it runs.

I'll call ToString(CultureInfo.InvariantCulture) on each value, which also means adding the System.Globalization using to each file. I prefer this to changing the thread culture globally because it keeps each output self-contained and doesn't depend on how the host is set up. Where the value is an expression, as in the NormalizeAngle(angle + 180) - 180 case, it needs parentheses first. Otherwise the old version concatenated "" after the subtraction, which worked, but calling ToString directly would bind to 180 instead. The same pattern appears in cohesion, turning, velocity, acceleration and the orientation features, and probably in other files too, so I'll search for similar double + "" uses. A test should run under a comma-decimal culture and check that the output uses "." as the decimal separator.